In the connection manager's create routine, the local that holds each new connection's GUID is called `checkUniqueID`. That suggests some uniqueness check happens, but none does, which misleads readers. Give it a name that says what it is, with behaviour unchanged.

The create method declares a `Guid` local initialised to `Guid.Empty`. It later assigns `Guid.NewGuid()` to it and uses the same value twice. First it goes to the `TraceSvrCon` constructor, in both the ping-interval branch and the plain branch. Then it is the key for `_connections.Add`. The comment already says that a fresh GUID per connection means `Add` never meets a duplicate. So nothing is checked, and the name `checkUniqueID` points readers toward validation logic that does not exist. I'll rename it to `conID`, since it is simply the connection's identity and dictionary key. Other files are getting similar tidy-ups of misleading names, so this fits.

I could drop the local and inline `Guid.NewGuid()`, but the connection and the dictionary entry must share one value, so a single local is still needed. I'm keeping the declaration where it is, with its `Guid.Empty` start, so only the name changes. Nothing outside the method sees it, so no callers need edits. Behaviour should be identical. If the connection exposes its id, a test can pin down that a created connection is stored under the same GUID it was built with, in both the ping and no-ping paths, and that two creations give distinct keys.